The boss moon picker breaks against the reworked selection code: the moon sigil choice hands SelectionManager a type it no longer expects, and the file still imports namespaces it does not use. The picker should build and behave as before.

BossMoonSelector builds a list of moon sigil options, wraps them with SigilFromSetSelection.PickFromList_ForMoon, and awaits SelectionManager.Instance.SelectTarget. It casts the wrapper to BaseSigilSelection first. The selection API probably now works on SelectionTarget, from the RenreDor.Combat.Selection.Targets namespace the file already imports, so the old cast is the wrong type. I will cast to SelectionTarget instead and keep everything else. The result still has to be pattern-matched back to SigilFromSetSelection. A cancelled result or one of another kind skips assignment and still refreshes the confirm button. The sigilOptions.Count >= 1 guard also stays.

The RenreDor.SkillTree and BrivoTro.Route usings look unused here, so I drop them. I still need to check that nothing else in the file relies on them. A test should confirm that picking a moon still assigns the left or right slot. It should also confirm that cancelling leaves both slots unchanged but still updates the confirm button.